In the wide GUI button's mesh setup, the two rectangles that hold UV coordinates are called `r` and `r2`. A reader has to trace back to see that one is the button background's UV rect and the other is the text label's UV rect, which makes the dense twelve-entry UV array hard to review. I want these names to say what they hold, so the vertex UV assignments read plainly. Rendering must not change at all. The button and text UVs must stay exactly as they are today.

Right now the mesh-building code in `amGUIButtonWide` scales `buttonRect` and `textRect` from pixels into UV space by multiplying each component by `_mulUV`. It stores the results in two locals named `r` and `r2`. It then fills `mesh.uv` with twelve entries to match the twelve vertex colours. The first eight come from `r` and form the three button quads, with the inner columns shifted by `centerOffset.x * _mulUV.x`. The last four come from `r2` and form the text quad. V is flipped with `1 - y` throughout, because rect rows count from the top of the texture.

The problem is only readability. `r` and `r2` carry no meaning. In an array where every line mixes xMin, xMax, width and offsets, it is easy to use the wrong rect on a text vertex or a button vertex without anyone noticing. Calling them `buttonUV` and `textUV` ties each one to its source rect (`buttonRect`, `textRect`) and says they are already in UV space, not pixels. That difference matters here, because `centerOffset.x` still has to be multiplied by `_mulUV.x` by hand.

I'm keeping this a pure rename, not a bigger restructure. I could pull the UV conversion into a helper, or build the array in a loop, but either would change the shape of code whose vertex order has to match the index list in `mesh.triangles` and the colour array. A rename leaves every expression, the `1 - y` flips, the vertex order and the triangle indices exactly as they are, so the risk is close to zero. I'm also not changing any of the arithmetic in the middle-column expressions. If that arithmetic needs a second look, it is a separate question.

Other files have the same kind of cleanup. The base `amGUIElement.setWorkingTo(bool flag)` and its override in `amGUISliderDiscret` get the parameter name `working`, which says what the bool means. Any other subclasses that override `setWorkingTo` probably deserve the same rename for consistency, though C# does not require parameter names to match. Named-argument call sites would need checking. In `GUIMeshTexture`, the local `textureSize` is never used and can go, while `texture` stays. Since none of these touch behaviour, the main thing to watch is that every old use of `r` and `r2` gets the new name, so nothing refers to a variable that no longer exists.

A test should pin the output, not the names. For a fixed `buttonRect`, `textRect`, `centerOffset` and `_mulUV`, the twelve entries of `mesh.uv` should equal what the current code produces, in the same order. `mesh.triangles` and `mesh.colors` should be unchanged too. A non-zero `centerOffset.x` is worth including, so the scaled offset on the inner button vertices is covered, along with a `textRect` at a different position from `buttonRect`, so that swapping the two rects would show up.